The error-processing tests cannot run their engine through the demo instrument, because the instrument always builds its own stock firmware and initialises with no logger. So they reach into private engine fields and methods by reflection. The tests should instead be able to drive error handling end to end through the real initialisation path.

Today DemoInstrument creates its CommunicationEngine in a field initializer with a fresh DemoFirmware, and its constructor calls InitializeDevice with a null logger. A test therefore cannot plant a firmware that reports an error-log entry, and it cannot watch what the engine logs. That is why the error-processing tests set _applicationLog by reflection and invoke private methods. I want the constructor to take an optional IFirmware and an optional IApplicationLogger. The engine then moves into the constructor and uses the given firmware, or DemoFirmware when none is given. The logger goes straight into InitializeDevice. Because both default to null, the existing job tests need no changes.

The error tests then subclass DemoFirmware to report one error-log entry on request. They assert that it reaches a recording logger, which has to be concurrent because the engine logs from its own thread. Since the engines share a static lock, the error tests and the job tests need to join one xunit collection.